The customer statement PDF has three problems. The "amount due" figure in the first-page header box prints at the wrong height, so it does not line up with its label. When the last invoice row ends exactly at the 640 mark, the totals block does not print where it should. The date filter also pulls in invoices stamped exactly at midnight on the day after the chosen To date. Statements should show the amount inside the header box, print totals for that boundary case, and list only invoices dated from the From day through the end of the To day.

Today the statement loop draws the combined past-due plus balance amount onto page 0 at the point (485, 171) in three places. Two are branches inside the row loop and one is after it, and each writes the same padded string, such as "  $155.50". The box the amount belongs in sits higher on the page. I will move all three draws to (485, 122). They have to stay identical, or the amount's position would depend on which branch finishes the statement. I am keeping the three copies rather than folding them into a helper, so the change stays small and easy to compare.

The second branch runs when the last row has been drawn (`d == 0`) and `y < 640`. At exactly 640 that test fails, even though there is still room for the totals, since the code only starts a new page once y passes 700. I am changing it to `y <= 640`. I still need to check what the code after the loop does when y is exactly 640 today, so that the totals are neither duplicated nor dropped. The branch now covers that value, and the later path should only handle statements that really overflow.

For the date range, the code passes `@DateTo` as the To date plus one day, which is midnight of the following day. The query probably compares with BETWEEN, which includes both ends, so an invoice stamped exactly 04/01 00:00 shows up on a statement that ends 03/31. I could rewrite the SQL to use `>= @DateFrom AND < @DateTo` and keep the plus-one-day bound. But this file only builds the parameters, and I would rather not touch the query text without confirming where it lives. Instead I will set the bound to one second before that midnight, so 03/31 becomes 03/31 23:59:59. The comment should state the inclusive reasoning so nobody "fixes" it back.

That bound has a limit. If invoice timestamps carry fractional seconds, something at 23:59:59.500 would fall outside the range, so I need to check how the column is stored. It also assumes `dpTo.SelectedDate` is a date at midnight. If a time part ever comes through, the bound moves with it.

Tests should pin the three cases down. Render a statement and confirm the amount lands inside the header box on page 0, including for a statement whose totals come from the post-loop path. Build a row set that ends with y at exactly 640 and check that the totals appear once, on the current page. For the query, use invoices at 03/31 00:00, 03/31 23:59:59 and 04/01 00:00 with a To date of 03/31, and expect only the first two to be returned.